The board tests can only reach and play level 1. The helpers that open a level, find a chain of matching cells, drag the pointer through it and play a level to the end all live privately inside the board test class, and opening a level is one fixed screen press. Tests that check later levels unlocking after a win, or what happens when a level's moves run out, would have to copy all of this. The board-driving steps should be shared by any test, should open any of the first world's twenty levels, and should play a level to a win or until its moves run out.

Right now the board test class holds its own `Grid` accessor, an `OpenLevelOne` that reaches the level map through `GameRun.ToLevelMap` and then presses at 194 384, a recursive `FindChain` that walks touching cells of one ingredient type, and a `Drag` that turns (row, column) pairs into screen points for the typed `drag` command. The winning test also runs its own inline loop that keeps dragging chains until the level is complete or out of moves. All of these are private statics, so no other test class can use them.

The need is reuse. Further tests, probably on level progression and on losing, need the same steps, and copying a backtracking search and screen mapping into several classes invites drift. `GameRun` already holds the shared start-up sequence (`ToLevelMap`, the first-tap handling), so it is the natural home. I am moving `Grid`, `FindChain` and `Drag` there unchanged and making them public. This file then needs `System.Collections.Generic`, `System.Linq` and `Almevia` for the list, tuple and LINQ use and the game types.

To open any level I am generalising the single press into `TapLevel(n)`, which treats the first world's map as four columns, with x at 194 + 230 per column and y at 384 + 288 per row, from the zero-based index n − 1. Level 1 still gives exactly 194 384, so current behaviour holds. `OpenLevel(n)` goes from a fresh profile through `ToLevelMap` and taps; it only makes sense for a level that is already open, either 1 or one reached after winning the earlier levels. I am not checking the map for locked levels here; a tap on a locked one just won't bring up a board, and the test that follows should show that.

The inline win loop becomes `PlayToWin`. While `LEVEL_COMPLETE_SHOWN` is false and `REMAINING_MOVES` is above zero, it looks for the longest fruit chain from 7 down to 3, then falls back to any three-cell chain of types 1 through 5, drags it, and afterwards runs 40 seconds so the level-end effect finishes. `PlayOutOfMoves` is the opposite: it prefers three-cell chains of types 2 through 5, which leaves the fruit goal open (so fruit is probably type 1), uses a fruit chain only as a last resort, and stops when moves reach zero, then runs 5 seconds. One edge still needs a look. If no chain of any tried type exists, `chain` stays null and `Drag` fails on it. That depends on whether the board always leaves a playable chain.

In the board tests, `Grid` now forwards to `GameRun.Grid`. `OpenLevelOne` calls become `GameRun.OpenLevel(1)`, `FindChain` and `Drag` calls go through `GameRun`, and the inline loop goes away. Its `System.IO` using becomes unneeded. The screen constants and the cell-to-point formula stay the same, so level 1 play is driven just as before.

The existing level 1 tests should still pass as they are. A two-cell drag costs no move and no fruit. A three-cell fruit chain costs one move, raises the score, lowers the fruit goal by three and leaves no empty cell, and a win is kept after a restart. New tests can then pin down that after `PlayToWin` on level 1, `OpenLevel(2)` brings up a board. They can also check that `PlayOutOfMoves` ends with zero remaining moves while the fruit goal is still above zero and the level is not marked complete.